Several visual effects borrow a named Vfx constant, HitGap, for numbers that have nothing to do with hit spacing. Examples are the bolt refire interval, the lightning flash length, the end width of the claw strand curve, quad fade-in times, a burst's shape radius floor and a pulse's scale bump. So does SwordScale outside the sword, and the same goes for MuzzleGap and MaxStains. Retuning any of these constants quietly changes unrelated effects. Each effect should own its value, and everything should look exactly as it does today.

In this file three places read Vfx.HitGap. The bolt effect schedules its next volley with Random.Range(Vfx.HitGap, 0.12f). The flickering light sets each flash's end with the same range. The claw strands build clawCurve with a final keyframe of Vfx.HitGap. None of these is about the gap between hits. The flash comment even says the flash only ends before the next one is scheduled "while Vfx.HitGap stays below 0.15". That invariant is held up by an unrelated constant, so anyone tuning hit timing could break the flicker without noticing.

My plan is to write the value inline as 0.05f at each site. That is probably HitGap's current value, and I still need to confirm it so nothing shifts visually. I am not adding a new shared "small" constant: that would just repeat the coupling under another name. With literals, the flicker comment can state the actual bound. Both ends of the range, 0.05 and 0.12, are below the 0.15 minimum of the next-flash delay, so each flash always ends first. I also update the bolt comment to give the real 0.05 to 0.12 s interval.

The same cleanup has to happen in the other Vfx partial files and effect components. HitGap there drives fade-ins, a radius floor, a divide-by-zero guard and a scale bump, and SwordScale, MuzzleGap and MaxStains are used in the same way. Each needs its current value inlined. Afterwards I will look for any remaining references before deciding what happens to the constants themselves. A test should check that the bolt interval and flash length stay within 0.05 to 0.12 s, and that each flash ends before the next one is scheduled.